When a world map location's death is removed, the death particle effect stays on the marker. It stays because the particles are only destroyed when the marker itself is destroyed. A location that has been cleared of death should stop showing the death visuals right away, so the map reflects its real state.

The death-spawning code instantiates a particle object and parents it to the marker's transform. The comment there notes that this makes the particles move and get destroyed together with the marker. The removal path calls `m_death.RemoveAllDeathComponents()` and then nulls `m_death` so that UpdateDeadState treats the marker as having no death. Nothing keeps a handle on the particle object, though, so the removal path cannot clean it up. The particles linger until the marker goes away. Searching the children by name would be fragile, so I'll store the spawned object in a private `m_deathParticles` field.

On removal, I'll destroy that object if it exists and null the field. That keeps a second removal, or a marker that never had particles, harmless. Parenting stays as it is, so destroying the marker still takes the particles with it. One thing I still need to check is whether the spawn code can run twice without a removal in between. If it can, the field would be overwritten and the earlier particles orphaned. A test should spawn death, remove it, and assert that the particle child is gone while the marker remains.